The report service's partial class keeps some of its shared state in fields whose names are long strings of letters and digits that say nothing about what they hold. One holds the user the service was made with, another the progress callback channel taken from the current operation context, and there are others for document streams, PDF handlers and export log lines. Every report method that reads or writes them is hard to follow. I want these fields to have descriptive names, with no change in behaviour.

In this file the finance report method picks LoggedInUser in a fixed order: first the CurrentUser from the filter criteria if it has a user name, then the user field the service was made with, and only when ce31033bd53cd1185b9234a823b55687f is null does it take the callback channel from OperationContext.Current and fetch the web user. Later it writes FilterData on that same service-user field. Both fields have opaque names, so even the comments have to explain what the names mean, and a reader has to check the meaning each time.

I will rename the service-user field to serviceUser and the callback field to progressClient, and update the comments in this method that use the old name. Nothing about how the fields are used changes, so the order of user selection and the FilterData write stay exactly as they are. The declarations are probably in a shared partial class file, and every partial that touches these fields has to be renamed in the same step or the build breaks. That includes the paths that fetch the callback channel, the final progress flush, the PDF export path, the letter merge code with its stream fields, and the WhatsApp notification path. I will leave ce31033bd53cd1185b9234a823b55687f alone for now. I don't know its role well enough yet to give it an honest name.

This is a pure rename, so the main check is that the whole project compiles with no old name left. The existing report runs should behave the same. A test should confirm that LoggedInUser is still chosen in the same order, and that FilterData still ends up on the service user with the same concatenated paths.